The button that opens the output writer's own settings is enabled for every output writer, even for writers that have no settings to edit. Clicking it for such a writer does nothing useful. The button should be available only when the chosen writer actually has settings. It should also stay in step with the current choice as the user switches writers or changes the output settings.

Right now ShowOutputWriterSettingsCommand is built with only an execute delegate, so it is always enabled. The other commands in this view model already gate themselves on the output settings. DoItCommand checks HasErrors, and the others depend on FileMode. OnOutputSettingsPropertyChanged calls RaiseCanExecuteChanged on those three for every settings change. The settings command sits outside that scheme. Profile.OutputSettings.OutputWriterSettings is probably null for writers without settings, so a null check is the natural condition. It reads the state the profile already holds, and it avoids asking each plug-in whether it has settings.

The condition only helps if it is re-evaluated. So I also raise CanExecuteChanged for this command in the property-changed handler, next to the other three. I put it before the early return on OutputWriter, so that every change refreshes it. I should confirm that switching the writer raises a notification after OutputWriterSettings is updated, or the button could lag one change behind. The comment in the handler needs to say four commands now, and that they depend on the writer's settings too. A test should check two things. First, with a writer whose settings are null, the command cannot execute. Second, after switching to a writer with settings, CanExecuteChanged fires and the command becomes executable.